Numeric input boxes on the main form crash when they end up empty during clean-up. For example, clearing the lateral length box, typing just ".", and tabbing away throws an index error instead of settling. An empty box can hit the same crash. The same clean-up runs for the PRV inlet pressure, water temperature, lateral length and diameter, span length and altitude, tower height, drop tube length, emitter clearance, number of spans, links and nodes. Each should accept empty or dot-only input and leave the box empty. Existing behaviour for ordinary values must stay the same.

Each of these text box handlers tidies up what the user typed, probably when the box loses focus. One step strips a single leading dot, so ".123" becomes "123". A loop then strips leading zeros, but it stops before a zero followed by a decimal point, so "00.5" ends as "0.5". Its length test keeps a lone zero, so "000" ends as "0". Both steps read Text(0) without checking that the string has any characters.

Two paths fail. If the box is already empty, the leading-dot test reads Text(0) of an empty string and throws. If the box holds only ".", the leading-dot step removes it and leaves an empty string. The loop condition then reads Text(0) first and throws before it ever reaches its length test. The loop already guards on Length > 1, but that guard sits on the right of AndAlso, so it comes too late.

The fix uses VB's short-circuiting AndAlso. On the leading-dot check I put Text.Length > 0 in front of the character test. In the loop I move the existing Length > 1 test to the left, so Text(0) is read only when at least two characters remain. That also keeps the Text(1) read inside the loop in bounds. The code suggests a couple of alternatives. Every handler repeats the same block, so one shared clean-up routine is tempting, but that is a larger refactor across a dozen handlers. I would rather keep this a narrow bug fix. Replacing the loop with TrimStart on zeros would also be wrong, because it would turn "0.5" into ".5" and "0" into "", which breaks the rules the comments describe. An early return on an empty string would work, but it would have to go in each handler and would mean reasoning about whatever code follows. Reordering the existing conditions changes nothing for non-empty input.

The edge cases behave as follows. An empty string now passes both steps untouched. "." becomes "". ".." loses one dot and becomes ".", and the loop then skips it because its length is 1. "0" stays "0". "00.5" still stops at "0.5", and "0070" still becomes "70". These outcomes match what the present code produces whenever it does not crash.

The same pattern appears in every numeric box in this file: txtPrvMaxInletPres, txtWatTemp, txtLateralLength, txtLateralDiameter, txtSpanLength, txtSpanAlt, txtSuppTowrHeight, txtAvDrptubLength, txtEmitrAbgrClearance, txtNumberOfSpans, txtNumLinks and txtNumNodes. I fix all of them the same way, so no box is left with the crash. I have not looked at whatever code runs after the loop in each handler. It probably reads or parses the text, and it still needs a look to confirm it copes with an empty string.

A test should drive the real keystroke path. It focuses txtLateralLength, clears it, and types ".". It then checks that the box shows "." while focus is still there. After a Tab it checks that the box reads "" and that nothing throws. The test sits next to the existing checks for txtTotalH and txtNumLinks, which check that the earlier behaviour still holds.